The licensing code still uses the old `DeviceTypeClass` member names (`Driver`, `Internal`). The rest of the solution is moving to the current names, so this code has to follow. That way it builds against the updated enum and still picks out the same kinds of device types as before.

There are two spots in this file that need updating. The first is the query that lists non-deleted device types with at least one enabled, non-deleted device; it filters on `DeviceTypeClass.Driver`. The second is `ValidateStandardLicence`, which sets `isSysOrInternal` from `Internal` or `System`. That flag only decides whether failures get logged. Elsewhere, driver registration now stamps new driver types as `Normal`, and the matching query in the Unison licensing helper filters on `Normal`. So ordinary drivers map to `Normal`. As I read the renamed enum, `Internal` probably corresponds to `Global`.

I'm keeping this a pure rename rather than reworking the checks, so behaviour stays as it is. The other helper casts to int because its entity field is an int. Here `TypeClass` compares directly, so I won't add a cast. One thing still needs a look: whether the renamed members keep the same underlying values as rows already stored. Tests should pin down two things. The listing query should return types registered as `Normal`. `isSysOrInternal` should be true for `Global` and `System` and false for `Normal`.